When a fetched schema is loaded into a DataSet at design time, the old tables are only cleared from the collection. Their designer components are left sited in the designer host, so they linger as orphaned components. Reloading a schema should leave only the new tables and columns registered.

Right now the code calls selectedDataset.Tables.Clear() and then adds the tables from newDataSet, which it probably sites through the IDesignerHost. Clear only empties the collection. Any DataTable or DataColumn that was sited as a component stays registered with the host, so it can still be serialized into the designer code or show up in the component tray after the schema is replaced. Before clearing, I destroy each sited column of each old table, then the table itself, via dh.DestroyComponent. I iterate over ArrayList copies of Tables and Columns because destroying a component may change the live collections while I loop. I check Site for null so that unsited tables or columns, such as ones built in code, are skipped, since there is nothing in the host to remove for them.

Columns go before their table so that no child is left registered once the parent is gone. I would still like to confirm that DestroyComponent on a DataTable does not already remove its columns, though the Site check should guard against a second destroy either way. A test should load a schema twice and verify that only the second set of tables and columns remains in the host's container, and that the DataSet holds just those tables.